Two model objects with identical host volume ID lists produce different hash codes today. Equal objects should hash the same, so they can be used reliably as dictionary keys, in hash sets and in deduplication. The hash should depend on the list contents, not the list instance.

GetHashCode in this PowerStore client model folds each property into a running hashCode with a multiplier of 59. For HostVolumeIds, when it isn't null, it calls GetHashCode on the collection object itself. For a list that is reference-based, so two instances holding the same IDs almost certainly hash differently. Equals for a collection property like this probably compares element by element (SequenceEqual is typical), though I still need to check that. If it does, the current code breaks the rule that equal objects must have equal hashes.

I'll iterate the collection inside the existing null check and fold each element into hashCode the same way, using 0 for null elements. This keeps order sensitivity, which matches a sequence comparison. A null list and an empty list both leave hashCode unchanged. That is harmless for hashing, even if Equals treats them as different. Other collection properties in this class may have the same flaw and are worth a look, but I'm only changing this one. A test should build two models with separate but equal HostVolumeIds lists, including one null element, and assert that their hash codes match.